The product's code still carries the old TordaFen and Torlafen branding in its namespace and type names. Examples are the TordaFen namespace, TorlafenTranslationServicesHttpClient, TorlafenHttpProxy and TordaFenException. The product is now called AlfaCore, and callers should see that name consistently. The translation HTTP client should live in the AlfaCore namespace and be named AlfaTranslationServicesHttpClient. It should take an AlfaHttpProxy and derive from AlfaHttpClient. Its MakeRequest, MakeRequestForData and MakeGetRequest helpers must keep their current behaviour, so that the Google, AWS and DeepL translators keep working under the new names.

This file holds TimedWebClient, the translated-text data class, and TorlafenTranslationServicesHttpClient, all inside the TordaFen namespace. The client derives from TorlafenHttpClient and takes a TorlafenHttpProxy plus an optional certificate path. Its static helpers each build a fresh client inside a using block, append reqParams after a "?" when it isn't blank, and return the response. The file also imports TordaFen.Rest.v2 for RestClientMethodInfo. None of this logic is wrong. The problem is only the names, which still carry the old branding.

I'm renaming rather than adding wrappers. One option is to keep the old types and add Alfa-named subclasses or aliases, with [Obsolete] markers on the old names. That would leave two namespaces alive and keep the old branding in the public surface. The translators in the sibling files are moving to AlfaCore in the same step: GoogleTranslator, AWSTranslator and DeepLTranslator already call AlfaTranslationServicesHttpClient.MakeRequest and take AlfaHttpProxy. A clean rename is simpler and keeps everything consistent. In this file that means the using for AlfaCore.Rest.v2, the namespace, the class name and its base, the constructor, the proxy parameter type on all three static helpers, and the client type in the two using declarations.

Some things stay exactly as they are. Method signatures change only in the proxy type. Default arguments, the query-string handling, the per-call client creation and the header clearing are unchanged. The MibeNor Version alias is untouched, and TimedWebClient keeps its name because it never carried the brand.

Other pieces have to move with this file. AlfaHttpClient and AlfaHttpProxy must exist under AlfaCore, probably in the files that currently define the Torlafen versions, and I still need to check those. The Rest.v2 namespace must become AlfaCore.Rest.v2, and the exception type becomes AlfaCoreException. I also need to search the project for any remaining TordaFen or Torlafen references, including configuration, serialized type names and reflection strings. Some comments in the translators still mention TordaFenException, and I should decide whether to update those wordings too. Any external consumer that referenced the old namespace will break at compile time, so that needs calling out to users.

Tests mostly need to confirm that nothing behaves differently. The solution should build with no remaining references to the old names. A request through MakeRequest should still produce the same URL, both with reqParams and with blank reqParams, and should return the same response. MakeRequestForData and MakeGetRequest should be checked the same way. Exceptions from the translators should now surface as AlfaCoreException with unchanged messages.